On machines whose regional settings use a comma as the decimal separator, the remaining-minutes balance and the low-minutes warning threshold from server responses are misread or ignored. Fractional values should be read the same way whatever the user's locale is.

Today `UpdateBalance` and the low-minutes threshold handler call `ToString()` on the `JToken` and then parse the text with `InvariantCulture`. When the server sends a number such as 12.5, Json.NET holds it as a numeric `JValue`. I expect its plain `ToString()` to format with the current culture, which gives "12,5" under a comma-decimal locale. `NumberStyles.Float` does not allow thousands separators, so that text probably fails to parse. The balance then silently does not update, and the threshold keeps its old value. Parsing with the current culture would only move the mismatch to string-valued fields. The better fix is to format the token with `InvariantCulture` as well, so both ends agree. Casting to `JValue` does this. It also means an object or array token becomes null and fails `TryParse` cleanly, instead of its JSON text being parsed.

The same pattern exists in a service that reads `remaining_minutes` and in a second `MainViewModel`. Those need the same fix. Any other `?.ToString()` parses of numeric fields probably need a look too. The 0 to 600 bound on the threshold stays as it is. A test should set the current culture to a comma-decimal one and feed 12.5 for both fields, expecting exactly 12.5. It should also check that an object value leaves the balance unchanged, and that 600 is accepted while 600.5 is rejected.